The geometry import routine is hard to read because several names say the wrong thing. The recordset that writes bank stations and structure sides is called `rsRoad`, yet it is bound to the BANK table. A nearby comment has to warn readers about this. The deck point counts for the upstream and downstream sides of a structure are named as if they were chord elevations (`maxLowCord`, `maxHighCord`, `maxHiCord`, `nlowChord`). Anyone tracing which table gets which rows, or how the deck blocks are read, is misled. I want names that match what each value holds, with the import behaving exactly as before.

Today the routine opens several ADODB recordsets against the database. One of them, `rsRoad`, is opened with "Select * From BANK", and the comment above it admits it is bound to BANK "despite its name". The ROAD table is actually written through `rsRoadDeck`. Every block that records a structure's left, right and centre stations uses `rsRoad`. That covers the -UP and -DN pairs, the single unsuffixed row when there is no structure, and the fallbacks written when `wroteUp` or `wroteDown` is still false. So at a glance every one of those writes looks like it targets ROAD. I rename it `rsBank`, everywhere it is used and in the close and cleanup code in both the normal path and the error path. I also drop the "despite its name" apology from the comment.

The deck-reading section has the same problem in a worse form. The line is split on commas. `arr[4]` is parsed into `maxLowCord`, and `arr[5]` into `maxHighCord`. Those two ints then size `stationUp`/`hiUp`/`loUp` and `stationDn`/`hiDn`/`loDn`. They act as the break limit in the fixed-width 8-character field loops and bound the loops that write one ROAD row per deck point. They are point counts for the upstream and downstream sides, not chord values. I rename them `numUpPoints` and `numDnPoints`. Two float copies also exist. `nlowChord` is converted from `arr[4]` and only feeds the lines-per-block calculation for the upstream side. `maxHiCord`, declared near the top of the method, is set from `arr[5]` and feeds the same calculation for the downstream side. These become `upPointCount` and `dnPointCount`.

One alternative would be to fold the float copies into the int counts, since they come from the same fields. Another would be to pull the repeated AddNew/Fields/UpdateBatch block into a helper, because it appears many times almost verbatim. I am not doing either here. The aim is a pure rename that cannot shift behaviour. The float copies are converted unconditionally and take part in the `/ 10F` arithmetic that decides how many lines are read. Merging them deserves its own careful look. A helper is a separate refactor that would make this change harder to review. The hoisted declaration of `dnPointCount` stays where it is and keeps being reset to -9999 at the start of each deck block, just as `maxHiCord` was.

The main risk is a missed or crossed rename. Swapping up for down in a single `break` condition or array size would quietly misread deck data. It would not fail to compile. So I check each of the six field loops. The three upstream loops must compare against `numUpPoints`, and the three downstream loops against `numDnPoints`. The two ROAD-writing loops must use the matching count. The upstream block size must derive from `upPointCount`, and the downstream one from `dnPointCount`. The comments about rounding and about unfilled slots being written as 0 stay as they are, since behaviour does not change.

Other files are getting a similar naming pass in the same effort. Those include the routine that reads `bankRs` and `roadRs` for chord interpolation, the culvert water-surface pass, and the lateral weir loader. I still need to check whether anything outside this method refers to these locals. As method-scoped variables they probably do not, and the compiler will flag any leftover `rsRoad` reference.

For testing, the important point is that output is identical. I would import a geometry file that has bridges, culverts, multiple openings and plain cross sections. The test should confirm that the BANK rows (struc names with -UP/-DN suffixes, and left, right and centre stations) and the ROAD deck rows (seq, station, high and low chord per side) match row for row what the current code produces. It should also use a deck whose upstream and downstream point counts differ, and not as multiples of ten. That way a crossed up/down rename or a changed line count would show up.